In the loudness analysis loop, the variable holding the time of the last yield is called `next`. That name suggests a future deadline, yet the check measures elapsed time since the last yield. It should be renamed so readers do not misread the 6 ms yield check. Behaviour must stay exactly the same.

The coroutine reads the clip's samples in half-second buffers through GetData and feeds them to the meter. It stores Time.realtimeSinceStartup in `next` before the loop. After each chunk it yields once the time since that stamp exceeds 0.006 seconds, then resets the stamp. So the variable is a past timestamp, not the next deadline. Anyone reading `Time.realtimeSinceStartup - next > 0.006f` could reasonably think the comparison runs backwards. Renaming it `lastYield` makes the code say what it does. I prefer the rename to changing the logic into a real deadline (stamp plus 0.006, compared with now). That version would be equivalent, but it touches the arithmetic for no gain.

This is only a rename. The initial value, the reset after `yield return null`, and the 0.006 threshold all stay the same. Only the declaration and the one condition line use the name, so nothing else needs changing. A test would only need to confirm that Lufs and gain come out unchanged for a known clip.